The test helpers for reading the screen and the save folder are scattered and duplicated. The level-select tests and the menu tests each wrap the same "is this line on screen" and "does this button answer" checks by calling into the purchase tests, as if those belonged to purchasing. "Save the state, load the scene, let it settle" is copied across several test classes. There are also two different ways of reading back the saved settings. I want one shared home for these checks in the common test harness, so every test class uses the same behaviour and the purchase tests stop serving as a utility library.

Right now this test class keeps its own private helpers. `Shows` and `Answers` just forward to `PurchaseTests.Shows` and `PurchaseTests.Answers`. `Saved` builds a fresh `GameState` and calls `Load` on it. `Only<T>` wraps `FindObjectOfType`. `StartWith` ends by calling `state.Save()`, then `Host.LoadScene(scene)`, then `TestGame.Game.Settle()`. The menu tests have the same forwarding pair and their own `Saved`, which opens `data.xml` under the persistent data path and deserialises it with an `XmlSerializer`. The purchase tests hold the real bodies of `Shows` and `Answers` as `internal static` members, and repeat the save, load and settle sequence in their own `StartWith`.

The root problem is that general screen-print queries live in one feature's test class. Every other class reaches sideways for them. A change to how a button counts as answering would be made in the purchase tests and silently affect level-select and menu assertions. The two `Saved` versions also disagree: one goes through `GameState.Load`, the other hard-codes the file name and serializer. Only the first truly reflects what a new start of the program reads.

The natural owner is `TestGame`, which already has `Start`, `Find<T>(name)`, `Play` and `AssertNoErrors`. I'll move `Shows` and `Answers` there unchanged: a line containing the text, and a line starting with "button " that contains the text and doesn't end in "(off)". I'll add a parameterless `Find<T>()` next to the named one in place of `Only<T>`. Its constraint is `UnityEngine.Object` rather than `Component`, and it is told apart from the named `Find` by argument count. I'll add a `Saved` modelled on the `Load`-based version. I'll pull the save, load and settle tail into a `Reload(scene)` and have `Start` end by calling it, so both entry points share one path. Keeping forwarding stubs in each class would be less churn, but it would leave the indirection in place, so I'll call `TestGame.*` directly at every site.

There are a few edge cases. `Start` already saves the singleton before recording `logMark`. Routing through `Reload` saves it a second time, which should be harmless because nothing changes in between. In the padlock test, the second scene load becomes `Reload`, which now saves `GameState.Singleton` before loading. Earlier in that test the saved `_seenUnlocksLevelSelect` is already asserted to be 2, so the game has probably persisted that state itself and the extra save shouldn't change what the reload sees. That still needs a check against the test's expectations. The pack test loads the main menu, grabs `PackSelectController` and only then settles. Because that order differs from `Reload`, I'll leave that spot as a plain `Host.LoadScene` followed by `Settle`. `Find<T>()` returns null when nothing matches, just as `Only` did.

Other files change with this. In the purchase tests, the `internal` helpers go away, their `StartWith` uses `Reload`, and their assertions call `TestGame.Shows` and `TestGame.Answers`. While there, `BeatPackTwoLevelFour` can use `StartTestLevel` with pack and level indexes instead of setting the pack folder by reflection. In the menu tests, the forwarding pair and the XML `Saved` go away, and `RestartWithPack` ends with `Reload("main-menu")`. Any other test classes that borrow from the purchase tests need the same treatment, which I still need to search for.

No new behaviour is meant, so the existing suite is the test. Every assertion should keep its meaning: the pack padlock counts, the level-select pages and dots, the purchase popups, the pause and options panels, and the saved volumes, language and dust progress. The menu tests' saved-state checks are the ones to watch. They now read through `GameState.Load`, and should still see the values written by the game.